The EWS connection loop casts each entry of `serviceUrls` to string every time it reads it, both when building the client and when recording the working URL. The casts add noise and hide the real element type. This loop should read the URLs directly, with connection behaviour unchanged.

Inside the loop, each candidate URL is cast with `(string)serviceUrls[i]` in three places. These are the two `GetEWSClient` calls, one for `conversionType == 25` with the OAuth credential and one with the plain `credential`, and the assignment to `ewsUrl`. The first URL that connects wins and the loop breaks. Any failure drops into the `catch`, and the next URL is tried. The casts are only needed if `serviceUrls` is a non-generic collection. If it is already a string-typed list or array, they are redundant clutter.

I'll drop the casts and index `serviceUrls[i]` directly. This only compiles if `serviceUrls` is declared as a string collection. I still need to check its declaration and where it is populated, and change it to a typed collection if it is currently object-based. Behaviour must stay the same: the same URL order, the same credential choice per `conversionType`, and the same `ewsUrl` set on the first success. A test should confirm that `ewsUrl` ends up holding the first URL that connects.